In the background split handler, the local variable holding the input file path is named `inMPath`. The stray "M" is unclear and makes the code harder to read. It should get a plain, descriptive name, and the split and erase behaviour must stay exactly the same.

The split worker reads two strings from `e.Argument`: the output directory and the input file path, which it stores as `inMPath`. That variable then does three jobs. Its file name goes into each `.part` output name, it is passed to `m_secretSharer.Split` with the threshold setting, and it is handed to `m_eraser.Erase` when `EraseAfterSplit` is on. The "M" prefix tells the reader nothing and sits awkwardly next to `outDir` and `outPaths`. I am renaming it to `inPath` to match them.

The variable is local to this handler, so nothing outside it depends on the name. Every use has to change together, or the code will not compile. The three uses are the `string.Format` call, the `Split` call and the `Erase` call. Behaviour should not change at all: the argument order, the part naming, the progress messages and the erase step all stay as they are. The test that matters is that splitting still produces the same part file names and still erases the source file when the setting asks for it.